The AttackFilter struct's layout does not match what the native side expects. It declares a total size of 16 bytes and places AttackId and Action at offsets 8 and 12. Those offsets overlap the 16 bytes that the PragueStruct base already occupies. As a result, writing an attack id or action can clobber base header data, and the native filter receives garbage. The struct's fields need to sit after the base data, with the declared size matching the real layout.

Today AttackFilter carries NativeStructInfo with Size 16. Its two public fields, AttackId and Action, read and write through Holder at offsets 8 and 12. The constructor's comment describes that arrangement. The problem is that the PragueStruct base takes up the first 16 bytes of the block. The current offsets put both fields inside the base's region, so setting them overwrites base data. The declared size also leaves no room for the struct's own payload. I am taking the 16-byte base size as given. I probably should confirm it against PragueStruct and a sibling struct before relying on it.

The fix is to move the fields past the base: AttackId at 16 and Action at 20, each 4 bytes, with Size raised to 24. The Field attribute offsets and the literal offsets in the getters and setters are written separately, so they must change in lockstep or the metadata will disagree with the accessors. The constructor comment needs rewording to explain the new layout. The Id, 0xcc892d3c, stays the same in both the attribute and the base constructor call, because only the layout changes. I don't want to reorder the Index values. A test should set AttackId and Action, then check that base header bytes 0 to 15 are unchanged and that the values round-trip at offsets 16 and 20. It should also check that the attribute Size equals the highest offset plus the element size.